Adding a new interest type or a new dated rate in the interest type form fails. The blank row is rejected before the user can type a name, date or rate. Users should be able to add rows, fill them in and save.

The in-memory DebitInterest table marks Name as AllowDBNull = false, and the DebitInterestRate table does the same for FromDate and Rate. None of these columns has a default value. When the grid's toolstrip adds a row through the binding source, the row is committed while those fields are still empty. The DataTable then throws a null-constraint error, and the form never gets to the point where the user types the values. The letter template table has the same problem with its Name column, so it needs the same fix.

I could give the columns defaults such as an empty string, today's date or zero. That would quietly save wrong data, so instead I am dropping the non-null constraint on these in-memory columns. Rows that are still empty at save time are probably rejected by the database's own constraints, but I still need to check what the form does with an unfilled row. A test should pin down the full flow: create a type, add two dated rates through the form, press OK, and then confirm the database holds both rates with 7.25 for 1 July 2026.